The existing-customer delivery actions (the ExistingCustomerDeliveryCODPartner… actions, with and without form and addon) do not stop when the branch does not deliver to the saved pincode. They report "102" but go on to work on the order. This is worst when the request carries a delivery cost. An unserved order should be rejected and left uncharged, with its totals and delivery charges unchanged.

In four places in this controller, the check on the delivery area sets values.status to false and values.message to "102". It then closes objODBCdatareader and simply falls through. Nothing returns at that point. The code after the check probably keeps going, for example applying the delivery cost or updating the KOT, so an order the branch cannot serve still gets charged. The status and message say one thing while the data says another.

I'll close the reader and return Request.CreateResponse(HttpStatusCode.OK, values) right inside that branch in each of the four actions, the same way the response is already returned elsewhere. The other option is to guard every later step with a status check, which is spread out and easy to miss. The reader has to be closed before returning so it does not leak. The test should call every existing-customer action both with and without a delivery_cost. For each it should assert "102" and status false, and check that kot_tot_price and kot_delivery_charges stay at "300.00|0.00".